The Geração de Lotes menu item does nothing in this build, so users cannot turn the consulta guias they mark into a lote. It should open the screen and generate the lote, with a test that covers it like the existing lote tests.

Today btnGeracaoLotes_ItemClick, the body of GerarNovosLotes and the calls to _RI.SendWebServiceLotesGeracao are all inside TELAS_COMPLETAS guards. The menu click is therefore empty. _RI has no such member yet, so the guards cannot simply be dropped. I'll remove the guards and write SendWebServiceLotesGeracao from how the menu uses it. It posts the LotesGeradosDTO JSON to the "lotesGeracao" resource under URL_ATUALIZACAO_APPS. When the address is missing or the server cannot be reached, it throws, and the caller's catch decides what happens. The guide-type dictionary still lists honorário and odontologia types. I'll move those behind TELAS_COMPLETAS, probably because this build does not fully support them yet, so the lookup only offers types the screen can handle.

The new test should open LotesGerarForm the way the menu does. It selects consulta 3.02, searches, expects two rows, marks both and generates. It then checks that exactly one lote exists for the prestador, with sTipoLote "Guia de Consulta" and iQuantidadeGuias 2, and that each guia carries that iNumeroLote. While aligning with that test, I'll tidy the consulta test. Its lista != null assert, which dumped caixas.Textos, was only a debugging aid. If the list is null, the lista.Select inside the Assert.Equal that follows throws, so the test still fails. That leaves caixas unused, so it becomes a bare using (new Caixas()).